The live-scores list never gets live pushes. Its hub connections are not tied to the live view, so when the page reappears on the live tab the list no longer follows updates, and the connections stay open after the page disappears. While the live view is visible it should track the hub, and its connections should end when the page disappears.

When the page goes away, OnDisappearing only sets StateTimer to Off. The timer then ends on its next tick, but any SignalR hub connection opened by GetSoccerMatches or GetBasketMatches stays open. When the page comes back, OnAppearing fetches the live lists and restarts the timer, but it never reconnects to the hub. So after returning from a match page the live tab shows stale data until the next poll. I tie the hub to the live view. OnAppearing calls GetSoccerMatches and GetBasketMatches when State is TabState.Live, and OnDisappearing calls StopLiveMatches. Both methods reuse a connected socket, so calling them again is harmless.

Elsewhere, the live tab handler starts the hubs, and the favourites tab stops them. The soccer hub path gets fixed. Pushes should run on the main thread and replace AllSoccerMatches only while the soccer date state is today. A test should cover this: open a match, go back, change the server's live data, and check that the live row's minute updates.